In the single-lens/multi-lens selection handlers, releasing the other mode button passes the bare number 16 to setCurStat. The button class only names its kept-down state, so 16 means nothing to a reader. The normal state needs a name, and these calls should use it.

Each click handler sets m_bMultipleLens and enables m_btnNext. It then calls setCurStat(16) on the opposite button and invalidates it so it repaints released. The only hint that 16 means "normal" is a comment. VPSecondaryBtn_kpDown.emCurStat names PRESS = 18 but has no member for 16. I could add a private constant in this form, but the value belongs to the button class. Putting it in emCurStat as NORM = 16, beside PRESS, keeps both states in one place. The enum comment should then list both. The cast to int stays because setCurStat takes an int.

Another form has the same pair of handlers with the same literal, so it changes too. It is probably worth searching for any other setCurStat(16) callers. The value must stay 16 so behaviour does not change. A test would click one mode, then the other, and check that the first button's state reads 16 again and that Next is enabled.